The cutting and drawing exporters (plotter command output for both plotter dialects, DXF, SVG, PDF and EPS) still read their fixed text fragments from their own string accessor class. The importers and the project and settings code read from a single shared string table. Having two sources for the same command and format text invites drift, and a fragment fixed in one place could silently differ in another. The exporters should read from the same shared table, with every exported file staying byte-for-byte identical to what is produced today.

Every fixed piece of text the exporters write comes from a static call on `It`, except for a few character literals such as the escape bytes, the ETX character, spaces and newlines. That covers the number format handed to `ToString` in `F` and the local `N` helpers, the coordinate separator `@as()`, the pen, speed and force commands, the move and draw prefixes and terminators, the DXF section and entity markers, the SVG header and path pieces, the PDF object and xref scaffolding, and the EPS header and operators. The other code has already gone over to `qu` in namespace `ka`, replacing `KaInit`. In the importer, `KaInit.Ds()`, `KaInit.Du()` and `KaInit.DV()` simply became `qu.Ds()`, `qu.Du()` and `qu.DV()`. This file is the one still pointing at a separate class.

The need is consistency, not a change in behaviour. The plotter importer compares incoming opcodes against `Ds`, `Du` and `DV` from `qu`, and this file emits those same commands through `It`. If the two tables ever differed, export and re-import would disagree without any error. I want exactly one source for these fragments.

I could keep `It` as a thin forwarder to `qu`, or write the literals inline. A forwarder keeps two names alive for the same thing, which is what I am trying to remove. Inlining goes against the way the rest of the project now reads its strings. So I add `using ka;` and switch every `It.` call to `qu.`, keeping each member name as it is. The importer kept its member names when it moved to `qu`, so the names probably line up, but I still need to confirm that `qu` exposes every member this file uses, including `@as`, `am`, `@do`, `i`, `W`, the `E*` members used by PDF and EPS, and `dz`, which serves as the xref offset format.

Some members are shared between formats, so a mismatch would show up in more than one place. `Dy` is the GP-GL move prefix and also the first-point prefix in SVG path data. `dJ` is the DXF layer-name fallback in `DxfName` and also the later-point prefix in SVG. `Dr` formats numbers for plotter output, SVG, PDF and EPS, while DXF uses `EH`. `W` separates numbers in SVG, PDF and EPS. I also need to check whether anything else still refers to `It` before deciding whether it can go. That check is for the rest of the project.

The PDF path needs the most care. `Obj` records `sb.Length` before writing each object, and the stream length comes from `cs.Length`. Both rely on ASCII output having one byte per character. If any fragment from `qu` differed in length, or contained a non-ASCII character, the xref offsets would be wrong even though the file might still look correct. The `Encoding.ASCII` conversion itself stays as it is.

The tests should compare full exporter output against output captured before the switch, using one small document with several layers, an open contour and a closed one, `Mirror` both on and off, and `Passes` set to 0 so the `Math.Max(1, …)` floor is exercised. They should cover the first exporter with a non-default `Units`, the GP-GL exporter with its `/3` and `/10` clamps, DXF including duplicate and empty layer names so `DxfName` falls back and appends suffixes, SVG with `onlyCutLayers` both on and off, PDF bytes including the xref table, and EPS. A round trip of plotter output through the importer should also pin the command vocabulary shared by both sides.